When a clip's span or speed changes on the timeline, its filmstrip thumbnails stay as they were. This happens after stretching, trimming, splitting, setting a duration in the inspector and similar edits. The strip then shows frames that no longer match the clip until the user changes zoom. Every edit that changes what a clip draws should rebuild its filmstrip straight away.

In this view, the stretch handler checks whether a clip's speed or duration actually changed, and the trim handler whether its start, duration or source start did. When one did, they set a flag and record an undo action. Nothing there regenerates the filmstrip, so only a zoom change rebuilds it, because zoom recomputes strips at the current pixels-per-second and lane height. I want one view-model helper that does exactly what zoom does for a single clip. It finds the track holding the clip and calls UpdateFilmstripAsync with PixelsPerSecond and the lane height times ThumbnailHeightRatio. The helper does nothing if the clip isn't on any track.

I'll call it inside the existing "something changed" branches, so an unchanged drag doesn't trigger regeneration. I'm not putting it behind a property-changed hook on Duration. Several edits set multiple properties at once, and one hook could fire mid-edit or many times. The same call goes into split (for both halves), the inspector duration paths, the view-model duration setter and stills regeneration. A test should confirm the strip refreshes after trim, stretch and split, and not on a drag that changes nothing.